In the GUI scene, the Music node's AudioSource plays without being routed to any mixer group. Because of that, the music ignores the player's music volume setting. The music should play through the game mixer's Music group, so the volume slider and snapshots act on it the same way they act on other audio.

The GUI scene builder creates a "Music" node that has an AudioSource and a MusicManager, and gives it the "Neige" track. It never sets outputAudioMixerGroup, so the source bypasses the mixer. SoundManager's musicGroup is built separately in GameManagerScene as its own fresh AudioMixerGroup. That means the GUI scene has no shared group it can point at. Making a second group named "Music" in the GUI scene would look correct by name but would still be a different object from the one SoundManager sets volumes on.

My plan is to make the Music group a single static instance on GameManagerScene, GameManagerScene.MusicGroup. SoundManager.musicGroup gets assigned that instance, and the GUI scene's music AudioSource gets the same instance. The test should check identity with Assert.Same, confirming that sound.musicGroup is the group MusicManager.Instance's AudioSource outputs to. It should run after the existing volume assertions.